The weekly offers screen has two problems. Scrolling through a catalog never loads anything past the first page: the first time the list nears its end, it stops asking for more, so the rest of the catalog's offers cannot be reached. Opening the category filter also breaks when no offer categories are in memory yet, because they are not kept in storage. Scrolling should load the remaining catalog pages until the last one. A filtered list should stay unpaged. The category filter should fill itself once the categories are available, without failing.

Today CurrentCatalogProductsTresholdReachedAction returns only when IsBusy. Otherwise it sets CurrentCatalogProductsTreshold to -1, which turns off the view's remaining-items trigger. The doc comment even says so: no further pages are requested after the first time the trigger fires. So a catalog never gets beyond its first page. I want the handler to compare CurrentCatalogProductsPage with CurrentCatalog.NumberOfPages. While there are pages left, it increments the page and calls LoadOffersForPage. Only once the last page is reached does it set the threshold to -1. Page 0 means a filtered list, which is not paged, so I return early when the page is 0 or lower. The bounds need care: "less than NumberOfPages" before incrementing means the final load asks for NumberOfPages itself, and the next trigger turns paging off. I should check that LoadOffersForPage expects pages to start at 1 and that it sets IsBusy while it runs, so that quick repeated triggers do not skip pages.

For the category filter, the code builds its list from Gateway.Instance.AllOffersCategories with OrderBy, and that throws when the property is null. Storage keeps no categories, so null is a normal state, for example after a restart. Showing an empty list would hide the problem, so instead I start DownloadAllOfferCategories without awaiting it and return. The handler for AllOffersCategoriesLoadedEvent probably builds the list again when the download finishes. I need to confirm that it really does.

While I'm here I'm removing unused usings. That probably makes the name Category ambiguous with another type in scope, so I add an alias pointing at VelvaRia.WeeklyOffers.Models.Category. Tests should cover three things: paging continues up to the last page and then stops, a page-0 list never pages, and a null category list starts a download instead of throwing.